The generated IL2CPP call wrappers in the OCSound classes, and in similar classes elsewhere, wrap values that are already IntPtr in redundant (IntPtr) casts. This mostly affects the method pointer that il2cpp_object_get_virtual_method returns before it goes into il2cpp_runtime_invoke. The casts change nothing at runtime, but they clutter every wrapper, make the pattern harder to read, and draw redundant-cast warnings. The wrappers should read cleanly and keep their behaviour: virtual dispatch, argument passing and exception propagation stay exactly as they are.

Each virtual wrapper in this file builds an argument block: a stackalloc'd IntPtr for SetCurrentMovingStatus, and a null pointer for DeadView. It then looks up the override through il2cpp_object_get_virtual_method on the object's own pointer and passes that method pointer to il2cpp_runtime_invoke together with the non-null instance pointer and a ref to an exception slot. The looked-up method pointer is cast to IntPtr first. Il2CppException.RaiseExceptionIfNecessary then turns a captured native exception into a managed throw. Since the lookup probably already returns IntPtr, the cast does nothing. It is just noise repeated in every wrapper.

I am removing only the outer cast on the result of il2cpp_object_get_virtual_method. I keep the (IntPtr) cast on the NativeMethodInfoPtr field that goes into the lookup. Its declared type still needs a look, and removing it is not needed for this cleanup. In the other files that call il2cpp_runtime_invoke through the UnhollowerBaseLib.IL2CPP name, the same idea applies to the (System.IntPtr) cast on Il2CppObjectBaseToPtrNotNull(this). I would rather do a narrow, uniform edit across the OCSound, Bolt and Networking wrappers than rewrite the call pattern, because the dispatch and exception handling are correct as they are.

Nothing about behaviour should change. Argument layout, null argument blocks, virtual resolution against the real native class, and the exception check all stay as they are. The code should compile without the casts, which confirms the types already match. A useful test calls SetCurrentMovingStatus and DeadView on an instance whose native class overrides them, checks that the override runs, and checks that a native exception still comes back as a managed throw.